When the dynamic image control gets a remote image URL, the Android renderer downloads it synchronously on the UI thread. The app freezes while the image loads and risks an ANR or a network-on-main-thread failure. Images should load in the background, leave the UI responsive, and never overwrite a newer image with a stale one.

Right now, in both the element-changed path and the property-changed path, the renderer clears the bitmap and then calls mvImageView.SetImageBitmap(GetImageBitmapFromUrl(newImage.DynamicImageUrl)) directly. GetImageBitmapFromUrl probably uses the System.Net web client to block until the bytes arrive. That puts network I/O on the Android UI thread, which is the source of the freeze. I want a single helper that both call sites use. It runs the download through Task.Run, awaits it, and sets the bitmap back on the UI context that the await resumes on. The helper is async void because the callers are event-style overrides that can't await. For that reason it has to catch its own exceptions. I catch WebException and just leave the view cleared.

Because the load is now asynchronous, the URL can change while a download is in flight. Before assigning the result, I check that newImage is still set, that its DynamicImageUrl still equals the URL I fetched, and that mvImageView isn't null. That drops stale results and also covers a disposed view.

A test should pin down three things. A slow URL must not block the UI. A URL changed mid-download should end up showing the latest image. An unreachable URL should leave the view empty, not crash the app.